When the contract picker popup syncs its state from the controller's model, the criteria the model already holds can get lost: the popup sometimes shows criteria derived from the security key alone instead of the model's stored result criteria. The model's criteria should win.

In _sync_model_with_ui I push selected_security_key first and then push owner.Controller.model.result_criteria into SelectedCriteriaProperty. The comment says the order is meant to let the model's criteria win. But pushing the key runs the selection sync, which may set criteria from the key alone. That change probably flows back into the model. If it does, reading result_criteria after the key push gets the key-derived value, and the second push only re-applies it. The ordering then protects nothing.

The simplest fix is to read result_criteria into a local before touching the key, and push that captured value second. I'd rather not reorder the pushes, because the criteria push has to come last to win. Suppressing the selection sync during the update would need more plumbing. I'll update the comment to explain why the value is read early. A test should set a model with a key and criteria that differ from what the key alone would produce, run the sync, and assert the popup's SelectedCriteria equals the original model criteria.